The Fahrzeugverwaltung module has a number of misspelled identifiers that make the code harder to read and search. Among them are a local named durchscnittspreisProLiter, the calc-engine method GetKostenUndVerbrauchProHunderKm (missing the "t" in "Hundert"), a parameter waeherungsKuerzel, a local hauswaehungskuerzel, an initializer called Inti, and SetTankbelegtRepository. These names should be spelled correctly throughout the module, including XML doc comments and every call site, so that developers can find things by their real German names. Calculation results and UI output must stay exactly the same.

In this calculator, the method computes an average price per liter from listForMultiplicationLiterPreisLiter and gesamtkostenKilometerGesamt. It stores the result in a local spelled durchscnittspreisProLiter, then rounds it to three places for the "Durchschnittlicher Literpreis" entry. When a last beleg exists, it fetches the average consumption through calcEngine.GetKostenUndVerbrauchProHunderKm and reads VerbrauchDurchschnittsliter. Both names are simply misspelled. Nothing about the logic is wrong; the typos only make the code harder to read and grep.

The local rename is contained. I rename the declaration and its one use in the listForUi.Add call together. The method rename is not contained, because GetKostenUndVerbrauchProHunderKm is public on FahrzeugVerwaltungCalcEngine. If I rename it to GetKostenUndVerbrauchProHundertKm, every caller has to change with it. This calculator is one caller, and the data-provider code that builds fahrzeugverwaltungCollectedData is another. I could leave an obsolete forwarding overload for outside callers, but this is internal module code, so a clean rename is simpler. The compiler will flag any call site I miss. I still need to search the solution, especially test projects, for the old name, and also for string or reflection references the compiler would not catch.

I'm fixing the other typos in the module in the same pass. In the calc engine, waeherungsKuerzel becomes waehrungsKuerzel, in both the param doc and the parameter of GetMonatlicheKosten and GroupByMonth. Parameter names only break callers that use named arguments, and that still needs a check. In the monthly-cost calculator, hauswaehungskuerzel becomes hauswaehrungskuerzel. Inti becomes Init. That one is public, so whatever calls it, probably a module initializer or view model, must be updated. SetTankbelegtRepository becomes SetTankbelegRepository. It is protected virtual, so any subclass or test double that overrides it would no longer compile. It would then need to be renamed as well, because a C# override must use the override keyword.

None of this should change behavior. The existing tests on average liter price, consumption per 100 km, and monthly costs should pass unchanged once they use the new names. If any test fake overrides the repository setter, it needs updating, and a test should confirm the override still takes effect.